Uploading a declaration (UAT) file to a request, whether replacing the request's files or adding one more, does not work. Both upload endpoints should accept an ordinary multipart form upload, so the XML or XSD file reaches the handler and is stored against the request.

The handlers for UploadUatFileCommand and AddUatFileCommand read an IFormFile from request.File. The controller actions take the command object with no binding source, though. If the controller behaves like an API controller, as it probably does, a complex parameter is inferred as coming from the JSON body. A multipart upload then never binds: it is probably rejected as an unsupported media type, or File ends up null. Marking both command parameters [FromForm] makes model binding read the form fields and the file part.

I could instead take an IFormFile as a separate parameter and build the command inside the action. But the command already carries File, so [FromForm] is the smallest fix. The route value userApplicationId is still applied afterwards with a `with` expression, so any value sent in the form is overridden. RequestSizeLimit and the routes stay as they are. A test should post a multipart XML file to uat-file/{id} and to uat-file/{id}/add, then check that listing the request's UAT files returns both file names.